Gameplay tuning values like building costs, health, timers, ranges, resource transfer thresholds and the screen fade duration are hard-coded as literals across many classes. That makes balancing tedious and error-prone. They should live in one central place where they can be adjusted.

In the pause menu, the "return to main menu" confirmation builds a ScreenFade with a literal 0.35f. It does this once for the fade-in and again for the fade-out that runs after the main menu scene loads. The same 0.35f appears in the loading screen, the main menu start button, and the retry and victory flows. If one of these copies is tuned and another is missed, the transitions drift out of sync. So I'm pointing all of them at a single shared constant in a central settings class, alongside the other balance numbers: building costs, health values, mine and fire delays, ranges, and transfer amounts.

Keeping the value at 0.35 preserves current behaviour. In this file only the duration changes. The button-disabling, unloading and reloading logic stays untouched. Every other ScreenFade call site needs the same swap. A quick check should confirm the fade still takes the same time and that the menu transition still unloads the active scene and loads the main menu exactly once.